The clock-write path still uses its own names for the shared communication enums: a misspelled clock-write process number, a success state called NoneError, and an exception state called ExceptionError. Other interrupt operations each spell these differently, and the communication layer is moving to one set of names: numbered interrupt process IDs, a single "no error" state and a single catch-all error state. This class should use those same names, so that clock writes keep working and report success and failure exactly as before, and its error handling matches the other interrupt operations.

Today the clock-write routine calls CommBase.InterruptCommunicationStart with CommunicationConfig.ProcessNo.WirteClock in three places: the Ethernet per-address loop, the single-target branch, and the general communication section. After the single-target and general runs it compares CommBase.AbnormalState.errState against ErrState.NoneError. Only a non-success state is copied onto Program.KMUnit[unitNo], and in the general section only when unitNo is not -1. Any exception is logged and stored as ErrState.ExceptionError, with the exception object attached. The sibling operations spell the same ideas as Noerror, NORMALLY, NORMAL, FatalError, EXCEPTION_ERROR and UNKNOWN, and they are all moving to None, OtherError and InterruptNN process numbers. This file has to follow, or it will probably stop building once the old members are gone.

I map WirteClock to Interrupt05, NoneError to None, and ExceptionError to OtherError. I keep this a pure rename. The surrounding logic stays as it is: the comparisons keep the same direction, and the `unitNo != -1` guard stays, because in non-Ethernet mode -1 is still passed to the communication layer and must not be used as an array index. I don't add compatibility aliases on the enum, because that would keep the inconsistent names alive. The one that needs care is the process number. I should confirm that Interrupt05 is the slot the communication layer routes to the clock-write handler, since a wrong number would compile and quietly run some other operation. Folding ExceptionError into OtherError means an exception no longer has its own state, but the stored exception object still tells the two cases apart.

A test should check three things. A clock write sends process Interrupt05. A result of None leaves the unit's earlier AbnormalState untouched, and in the -1 case no unit is written at all. A forced exception stores OtherError together with the exception. Other references to the old names elsewhere in the project still need a look.